Every call to the event manager today has to cast its event enum to int, as in EM.Trigger((int)UIEventTypes.OpenDialog, …). These casts are noisy, easy to forget, and they hide the event's type. Callers should be able to pass the enum values directly.

Right now this dialog-tracking code casts UIEventTypes.UIDialogVisibileChanged to int before it triggers it. It fires the event with false when CountActiveDialogs is zero and with true otherwise. It also casts EventTypes.SceneLoaded to int when it calls StartListening, so that OnInitScene runs again. Other places do the same thing, including the dialog open and close code, the user settings applier and the object registry. Each of them casts EventTypes, UIEventTypes, UserSettingsEventTypes or ProfileEventTypes. I want all of these call sites to pass the enum itself.

This only works if EM accepts enums directly, probably through an overload that takes an Enum or a generic enum and converts it to the same int key internally. I need to check that part in EM. Any rewrite has to keep the keys the same. If the key comes from the enum's underlying value, two different enums that share a numeric value keep colliding exactly as they do now. If the key includes the enum type, that would change which listeners fire. A test should confirm that triggering by enum reaches a listener that was registered by enum, with the same payload as before, such as the bool here or DialogId.